When the fireburst and heatcannon weapons are built for tests, their "HitEmitter" gets a 5-unit radius but no audio, unlike the action object, which already gets audio. Anything that plays a sound on a hit from these emitters probably fails, so the hit emitters need audio too.

Right now the FireburstAction-style case calls Audio(a) on the action, builds "FireEmitter" with FireburstDamage and ParticleEmitterMotor, sets itsPower to 10, and then calls Radius on the "HitEmitter" path with 5f. Whatever Radius returns is thrown away. The heatcannon case works the same way, with HeatcannonDamage, itsRadiusPower and itsBlastPower. My guess is that the runtime code plays the hit sound from HitEmitter's own audio component, and in these two set-ups that component is missing.

The smallest fix is to pass Radius's result straight into Audio, so the object that gets the radius also gets audio. I first need to check that Radius returns something Audio accepts, such as the emitter's GameObject or Transform. I won't put audio inside Radius itself, because other callers may not want a sound source on every radius object. A test should fire each weapon until it lands a hit, then check that nothing is logged and damage is still applied.